The shared async helper class in OCCommon.Extensions is named TskExtensions, an odd, hard-to-guess abbreviation. It should be called TaskExtensions everywhere: plugin, application, service and tests. Every caller should compile against the new name and behave exactly as before.

This view model calls TskExtensions.RunAsync(Init()) from its constructor. Later it awaits TskExtensions.WaitForTruth(() => OCApi.IsStarted, TimeSpan.FromDays(365)) to set IsLoggedIn. Once the class is renamed, probably in its own file, the plain name TaskExtensions becomes a problem. The file imports both System.Threading.Tasks and OCCommon.Extensions, and the framework has its own System.Threading.Tasks.TaskExtensions. So an unqualified reference would likely be ambiguous and fail to compile.

I could fully qualify every call, but that is noisy across many call sites. Keeping the abbreviation just to dodge the clash defeats the purpose. Instead I add a using alias that points TaskExtensions at OCCommon.Extensions.TaskExtensions, and then rename the call sites. I apply the same alias and rename in every file that uses the helper: view models, dialogs, the service manager and the tests. Any remaining reference to the old name still needs a look.

Behaviour should not change. A clean build across all projects, plus the existing tests that await WaitForTruth, should pin this down.